Queries run through the string extension that streams rows lazily leave no trace of how many rows they returned or how long they took. That makes slow or oversized reads hard to find. Each such query should be logged with its row count and elapsed time, at a level the caller can choose. The default should be verbose so normal logs stay quiet.

Today ExecuteQuery opens or borrows a connection and builds an NpgsqlCommand. It puts the command in commandReference for cancellation and yields selector(reader) for each row. Nothing is recorded. Because it is an iterator, timing has to cover the whole enumeration, not just ExecuteReader. So I start a Stopwatch at the top of the method and count rows inside the read loop. After the reader is disposed, I log through QueryLog.LogObject with the query text and an object holding Rows and ElapsedMilliseconds. The level comes from a new optional logLevel parameter that defaults to Level.Verbose, so existing callers compile unchanged.

The log call sits after the loop inside the try, so it runs only when enumeration finishes. If a caller stops early, or the query throws or is cancelled, nothing is logged. I accept that rather than moving the call into finally, where a partial count would be misleading. The time also includes whatever the consumer does with each row. A test should enumerate a known query fully and check that one entry is written with the right row count. It should also check that a partly enumerated sequence writes no entry.